The Cao Ren skill handler explicitly casts the rounded damage ratio to double before adding it to the accumulated value, even though the value probably already has that type. The cast clutters the code and may trigger redundant-cast warnings. The cleanup must not change skill behavior.

In SCaoRen I compute t as Math.Round of the owner's combined HurtDamage and HurtSkillDamage divided by HpMax, rounded to two places, and then add it to _valueCaoRen with an explicit (double) cast. If the division is done in double, Math.Round already returns double, so the cast does nothing and is just noise an analyzer would flag. I drop the cast and leave the rest alone: the two-place rounding, the threshold comparison against SkillDataSpecial[0] * 0.01f, and the amount v computed from Hp_Max and SkillDataSpecial[1].

Before I drop it, I need to confirm that _valueCaoRen and the operands really are double. If any of HurtDamage, HurtSkillDamage or HpMax were decimal, Math.Round would return decimal, the cast would be doing a real conversion, and removing it would not compile. The compiler catches that case. Related cleanups go in other files too. A test, if added, should check that repeated hits still add up to the same rounded totals and that the threshold still triggers at the same point.